EAService.exe can only install, uninstall, or run the normal sync service, either under the service manager or in a console. A master server needs two more ways to launch it. It needs a mode that hosts the master server. It also needs a one-shot "lite" run, where each active profile's agent makes one pass restricted to given scenarios, a mail user, a CRM user, repository, module or item ids, or Office 365, and the process then exits. Without these, the master server cannot start a tenant's restricted pass.

Today Main loops over the arguments, strips any ":value" suffix to get the command, and sets install or uninstall. Any other switch must be a known GlobalOptions command option. After that it creates an EAService and runs it under the service manager or in a console. The value after the colon is thrown away, and nothing forwards options to the agents. EAService now has a Master property and a RunLite(agentOptions) method, and CProcessHost.LoadAgent takes extra agent switches. Main has to reach these.

I'll keep the value instead of discarding it. I'll add a small mapping from each lite-run switch to the EAAgent switch it stands for. For example, /scenarios maps to /s, /syncoptions to /override, and the sync user and id switches to /mailuser, /crmuser, /repoid, /modid and /itemid. Each mapped switch is added to one agent-options string, quoted and with ":value" attached. /office365 is the exception: it is a bare flag, so it gets no value. Matched switches skip the main switch, which means GlobalOptions never sees them. I could pass the raw arguments through instead, but the lite switch names differ from EAAgent's, so a translation table is needed. The options string stays null until a lite switch appears, and that null is how I tell a lite run from a normal start. Values containing a quote would break the quoting. That probably needs a look on the calling side.

/master only sets the Master flag on the service. The lite branch returns before the service-manager check, so a lite run always runs in-process and then exits with 0. A test should check that a lite run started through the master server passes "/s:Synchronize Contacts" to the agent, and that the run ends on its own.